The scene-building code carries two copies of the same small helpers for placing objects, adding box and circle colliders, and attaching sounds: one private to `Room` and a second, nested copy inside `Scene`. The copies have already drifted, since the `Scene` copy of `Sound` cannot loop. I want one shared set of helpers that every scene-building file uses, so that a fix lands everywhere at once. The flag scene's henchman should also be built the same way as the other henchmen rather than by hand.

Today `Scene` holds a nested static class `Kit` with `Place`, `Prefab`, `Child`, `At`, `Box`, `Circle` and `Sound`. `Room` holds near-identical private static methods under its "small helpers" section. The bodies match line for line except `Sound`: `Room`'s version takes an optional `loop` flag, and `Kit`'s does not. Because `Room`'s helpers are private, `Scene` could not reach them, which is probably why the copy exists.

My plan is to make `Room`'s helpers public, delete `Scene.Kit`, and add `using Kit = Room;` to each file that calls `Kit.*`. This covers this file, the other `Scene` partial, and the boss-level and main-menu builders. The alias keeps every `Kit.Place`, `Kit.Box` and `Kit.Child` call site unchanged. The alternative is a new shared helper class that both sides point to. That would mean more churn for no gain, since `Room` already owns the fuller version. The `loop` parameter is optional, so existing three-argument `Sound` calls still bind. I still need to check that no other file defines its own `Kit` that would clash with the alias, and that nothing else in `Room` relied on these methods staying private.

In the flag scene, the henchman is currently built by instantiating `room.Guard` under a "Henchmen" prefab and then switching off `use_waypoints`. I'll route it through the existing henchman helper with melee attack and waypoints off, so it matches the other henchmen. I should confirm that helper's signature and that its "Henchman" naming and parenting match what the flag logic expects. A test should build the flag scene and check three things: the flag has its 1×2 trigger box, the henchman exists with melee attack and no waypoints, and a looping sound from a `Scene` builder actually loops.